The migrator cannot read the full group-list record from the old database. Today a source group list holds only its id, the delete-when-unused flag, its colour and its group ids. The subject, the update time, the state fields, the current tag and the list's items are all dropped. We need each group-list row read in full so the new database gets complete group lists with their items.

Right now SourceGroupList is immutable. It is built through a single constructor, and its id and group-id array are readonly fields. That works for hand-built values, but the reader probably fills objects row by row through a parameterless constructor and settable properties, the same way SourceActivity is being opened up. The columns in the source table also don't match the current shape. The row has one Id and one GroupId, while the class exposes GroupListId and a GroupIds array. I'd rather map those row columns onto the existing fields than add parallel storage. So Id reads and writes _groupListId, and setting GroupId replaces _groupIds with a one-element array. That way GroupListId and GroupIds keep working for current callers. Both fields lose readonly for this.

There are edge cases. On an object made with the parameterless constructor, the GroupId getter indexes _groupIds[0] while _groupIds is still null, so it throws until GroupId has been set. The same happens if the array passed to the constructor is empty. The new constructor leaves _color and _deleteWhenNotUsed at their defaults. The remaining row columns become plain auto-properties, and Items holds the SourceGroupListItem children. The reader query and the migration step that consumes these still need a look. A test should check three things: setting Id shows up in GroupListId, setting GroupId gives a one-element GroupIds, and the constructor path still keeps the caller's array reference.